When a task with archived child tasks is restored, the children's archived attachments are moved onto the root task instead of onto the child each one belonged to. Each restored attachment should go back on the exact task it came from, root or child, so subtasks keep their own files.

RestoreRelationsForTask takes a context, the TaskMoveData and a specific task. Inside the loop over archived attachments it builds an Attachment with MoveHelpers.AttachmentFromArchive, adds it to the Attachment repository, and then calls data.Task.Attachments.Add, so it always hangs the attachment on the root task. It then deletes the archived row. The doc comment even records this: attachments land on data.Task when the task passed in is a child. The method already receives the right task, so the fix is to attach to task.Attachments and update the comment to match. I keep the method signature and do not build a separate lookup from attachment to owner, because the caller already passes the owning task.

For the root, task and data.Task are probably the same object, so root behaviour stays the same. I should check whether the other relations restored here also use data.Task by mistake. A test should restore a root with at least two children that each have attachments. It should assert that each attachment ends up on its original child, that none end up on the root, and that the archived attachments are deleted.